The loop variables and locals in this plan grid control have misleading names. A single row is called "rows", and the ListView cast of PersonenGrid is called "dgrid", as if it were a DataGrid. Someone reading the grid-building and column-resizing code can easily misread what each variable holds. The names should match what the variables actually are, with no change in behaviour.

The foreach over Collection, and the one over PlanDienstOverview, each copy one source row at a time into a new ObservableCollection and add it to blatt. The iteration variable is named "rows", so a single row reads like a set of rows. In the column-resizing method, PersonenGrid is cast to ListView and stored as "dgrid", a name that suggests a DataGrid. Its View is then cast to GridView. These are naming problems only. The loop bodies, the casts, the null checks and the assignments to ItemsSource and Columns all stay as they are.

I rename the iteration variables to "row" and the ListView local to "listView". I considered typing the second loop explicitly or changing the casts to pattern matching, but that would mix style changes into a pure rename, so I leave the var and the as/null-check form alone. Each name is local to its method, so nothing else in the file should need touching, though I still check that "row" or "listView" does not already exist in those scopes. No behavioural test is needed beyond confirming that the project compiles and the grids fill as before.